The mouse-trapping minigame script is hard to follow because several of its names are misleading or say nothing. A method still carries a numbered suffix as if an older variant existed. The variable holding the direction the mouse escapes in is called an "info" value. A rotation helper's argument is called a rotation when it is really a target point. There is a temporary vector called tmpVec, and a local array called name. We want these renamed to say what they hold, with gameplay left exactly as it is. That makes the script easier to read and safer to change.

The TrapTheMouse script works, but its names get in the way of reading it. At startup it splits the mouse's parent name on underscores into a local string array called name, then parses the second and third parts as mouseX and mouseY. In MouseMove it stores the result of CanMouseEscape in escapeInfo, compares it with -1 and passes it to MouseEscaped. It then calls IsMouseTrapped2, which searches outward from the mouse through non-removed neighbours and reports the mouse as trapped when no edge cell is reachable. RotateMouse takes a parameter called newRotation, but it subtracts the mouse's position from it and uses the result as a direction vector. So the parameter is a world position, not a rotation. MouseEscaped builds a point three units past the mouse in the direction chosen by dir, keeps it in tmpVec, and uses it both to rotate the mouse and as the DOMove target.

The problem is naming. The "2" in IsMouseTrapped2 suggests there is a first version to tell it apart from. Since the method actually checks whether the mouse's reachable region is closed off from every edge, I'll rename it IsMouseEnclosed. escapeInfo holds a direction index or -1, so escapeDirection fits better. newRotation becomes targetPosition, because that is what RotateMouse uses it as. tmpVec becomes exitPosition. The local array name also reads like a single string and sits near mouse.parent.name, so nameParts is clearer.

I'm only renaming, not restructuring. I could fold the repeated exitPosition cases into an offset table, or make IsMouseEnclosed return the search result in a different form. Either would change behaviour or make review harder, so I'm leaving them for separate work. The comment saying that a parent name in any other form makes Parse throw stays accurate. The comment saying escape is checked before trapped, because an edge cell would also count as an exit for the search, also still holds with the new method name. The default branch of the switch still heads upward, the same as direction 0.

Everything changed here is local to the script except IsMouseEnclosed. It is not marked public, so it is private in C#, and I expect MouseMove is its only caller. Still, I'll search the project for IsMouseTrapped2 in case it is named in a string, such as an Invoke call. A renamed C# method doesn't break Unity serialized references to the component. Anything that calls methods by name would break, though, and the same goes for RotateMouse's parameter only if something used a named argument. The same naming cleanup is happening in BugController, where the value from timeCalc.calcTime is a duration, so newSpeed becomes moveTime there.

There is no behaviour change to test. What a check should still cover is the existing behaviour: a mouse on an edge cell escapes in the direction CanMouseEscape returns, rather than being reported as trapped. A fully enclosed mouse triggers MouseTrapped. The escape tween moves three units in the expected direction and ends in EndGameBad. Starting coordinates parse from a name like "prefix_x_y". A compile and a quick play-through in the editor should confirm nothing still refers to the old method name.